The campaign preview tests check the new and discounted flags but never check which brand each product reports. A product that has a brand should show that brand's id, and a product with no brand should show brand 0 rather than failing or showing something else. Cover both cases in the tests.

The test New_and_discounted_flags_follow_their_end_dates builds two products through the Product helper, puts them into a campaign, previews it for a customer with no group, and asserts only isNewProduct, isDiscountedProduct and DiscountPercentage. Nothing pins BrandId. The Product helper probably attaches the fixture's BrandId, while Db.Product() probably creates a bare product with no brand. A brandless product is the case where a join or nullable mapping could drop the row or map the brand wrongly, so the preview should report 0 for it.

I'd rather extend this test than write a new one. It already builds a campaign and runs a preview, and adding a third product costs one line. I rename the test to say what it now covers, pass the brandless product into Campaign along with the other two, and assert the pair (BrandId, 0) against current's and brandless's BrandId. The assertion indexes products[brandless], so the test also fails if the preview leaves the brandless product out.